Editing in the four-view window loses work. When I drag a point of a line, circle, Bézier curve or MiCôSurf curve, the shape moves on screen but the drawing itself keeps the old shape. After dragging a MiCôSurf curve point, later clicks no longer edit that curve. Rotating the views also goes wrong: the four views do not each keep their own orientation. Every drag should be saved into the drawing at the element's place. A curve edit should stay active after the mouse is released. Each view should pivot on its own.

In the mouse-move handling, each drag mode changes a working copy: CourbeLT1 through ValiderRapide, Bézier1 by swapping the point in Réseau and calling Valider, Droite1 by moving Pt1, and Cercle1 with Valider(36). It then clears EntitésSélectionnées, calls Voir and refreshes. These are structures, so the change lives only in the copy, and nothing writes it back to Géométrie at Iédit. The numeric-entry paths in the other partial file used to do their own Remove/Add at Iédit. I am moving that into one helper, RangerEdité, and calling it after each drag update as well, right after the copy is updated and before the redraw. The helper does nothing when Iédit is outside 1..Géométrie.Count or when the element at Iédit is of another type. That covers a stale Iédit, or a copy that was never loaded from Géométrie. It also appends when Iédit is the last slot, because Collection.Add with a before-index past the end would fail. I prefer this to repeating Remove/Add in each branch, because those unchecked copies are where the index errors would creep in.

The mouse-up fallback maps "Editer Courbe LT Down" to "Editer Courbe MiCô". Editer sets "Editer Courbe JaltaRio" for these curves, and RemplacerPointCourbeTalroVel returns to that name too. The comment says mode strings must match exactly, so a MiCôSurf drag currently leaves the form in a mode that those paths never produce. Probably nothing handles that mode, and the curve stops being editable. I am changing the literal to "Editer Courbe JaltaRio". The Bézier, Droite and Cercle fallbacks stay as they are.

In VuePivotée, Mat(2, 2) is declared once, before the loop over the controls. If the loop body hands that array to each Vue as its matrix, which it probably does, all four views end up holding the same array, and the last product wins for all of them. Declaring Mat inside the loop gives each view a new array. I also need to check that nothing else keeps the array by reference.

PointsBalancement is a new collection declared in the other partial file, and it holds the picked swing points. I am clearing it in the same reset that re-creates CourbeLT1, Surface1 and SurfaceBézier1, so leftover points do not carry into the next action. Tests should drag a point of each of the four kinds and check that Géométrie(Iédit) then holds the moved shape. They should check that an Iédit pointing at a different type leaves Géométrie unchanged. After a MiCôSurf drag, the mode should be "Editer Courbe JaltaRio". After a pivot, the views' matrices should be separate arrays whose values differ where the views differ.